The maximize-size handling for the borderless window asks for the current monitor twice, once for the working area and once for the bounds. Both values should come from a single monitor lookup, so they always describe the same screen and the handler is easier to read.

When the window procedure receives WM_GETMINMAXINFO, it reads the MINMAXINFO structure and calls Screen.FromHandle(Handle) once to get the WorkingArea and again to get the Bounds. It sets ptMaxPosition to the working area's offset from the monitor origin, sets ptMaxSize to the working area's size, and writes the structure back. The result is normally correct. Still, the two calls are separate lookups, and nothing guarantees they return the same screen, for example while the window straddles monitors during a drag. The second call is also simply redundant. I want to hold one Screen in a local and take both WorkingArea and Bounds from it.

I read Left and Top from screen.Bounds directly rather than keeping a separate monitor rectangle, since only those two values are needed. The comment about positions being relative to the monitor origin stays, and the size fields are unchanged. The handler should behave the same on single- and multi-monitor setups. A check should confirm that maximizing on a secondary monitor, especially one with a taskbar or a negative origin, still fills exactly that monitor's working area.